Several phone-interface operations misbehave. The back-order query fails to run because the PassQty column's SQL is malformed. Saving a product falsely reports a duplicate barcode, or misses a real one, because the check does not look at the barcode being saved, and blank barcodes are treated as duplicates of each other. Saving a product with several colours or sizes overwrites every barcode row with one barcode and raw comma-separated lists. Clearing a price deletes the wrong price row. All four should behave correctly so that product editing and back-order lookups can be relied on.

There are four separate faults in this class, and I want to fix each one narrowly. The first is in the back-order query that builds strsqlcx. The PassQty expression subtracts one CASE from another. In the ELSE branch of the second CASE, the inner Cast ends with ") decimal(20,8))" and has no "as". SQL Server will reject the whole statement, so the query fails every time. The BarCode column a few appends earlier uses "as decimal(20,8)" in the same place. The fix is to add the missing keyword. I don't need to rewrite the expression.

The second fault is in the duplicate-barcode check before saving a product. strBarcode compares ptype.BarCode against SqlText(UPback.PTypeID_), the product id, when it should use the barcode being submitted. It never really checks the new barcode, and it can fire whenever some other product's BarCode happens to match this product's id. I'll compare against UPback.Barcode instead. That brings up an edge case: many products probably have an empty BarCode. If the request's barcode is blank, a plain equality would count all of them and reject the save, so I'll add BarCode<>'' to the condition. The TypeID!= exclusion stays, so the product's own row is still not counted.

The third fault is the ptypebar update after the product is saved. It sets FullBarCode, ColorID and SizeID on every ptypebar row for the PtypeID, using the request barcode and the raw ColorIdList and SizeIdList. With several colours or sizes, those lists are comma-joined. The update then wipes out the per-combination rows GeneratePtypeBar produced and writes a list string into the ID columns. One request barcode only makes sense when there is exactly one colour and one size. So I'll run the update only when neither list contains a comma, and leave the generated rows alone otherwise. I could instead split the lists and map barcodes per combination, but the request carries only one barcode, so there is nothing to map. I'll also update the comment above the update so it describes this condition. Null lists would throw on Contains, but the try/catch around the update already absorbs that. I still need to check whether callers can send null lists.

The fourth fault is in the price loop. The code maps item.PriceType to a price code t (for example LSSJ1). The delete for a blank PriceValue still used item.PriceType, so it aimed at a PriceTypeid that probably doesn't exist, such as "RetailPrice". The stale LSSJ1 row stayed behind even though Ptype.RetailPrice was set to 0. I'll use SqlText(t) in the delete so it matches the mapped code, which is presumably what the insert/update branch stores. I'll rewrite the comment there as well. The loop still sits inside one try, so a failure on one item still stops the rest. I'm not changing that here.

No other file needs to change. The request properties I rely on, Barcode, ColorIdList and SizeIdList, are already used in this method.

Tests should pin down the following. The back-order query executes, and it returns PassQty for both whole and fractional quantities. Saving a product whose barcode is already used by a different product is rejected. Saving with an empty barcode, or re-saving the same product with its own barcode, is not rejected. A product with one colour and one size gets its ptypebar row updated to the submitted barcode and IDs. A product with several colours keeps its generated ptypebar rows unchanged. A blank retail price removes the LSSJ1 ptypeprice row and zeroes RetailPrice.